In GameLogic, the "empty slot" marker for answer letters is written as a numeric cast to char. It means the null character, but that is hard to see at a glance. Express it as a plain character literal so readers immediately see an empty-slot sentinel, with no change in behaviour.

When the input is not a correct answer, the else-if branch runs only if every answer slot is filled, meaning input contains no null character. It then walks answerLettersGameObjects. For each slot it sets canShowLetter back to true on the matching normal letter and clears answerLetterChar. Both the check and the reset spell the null character as (char)0. That is correct, but it reads like an arbitrary number conversion rather than the "empty slot" sentinel it is.

I'll switch both spots to the '\0' literal. It is the same value, so the comparison and the reset behave exactly as before. I'm keeping the literal inline rather than adding a named constant, to keep the edit small. Other places that set or test an empty slot (probably in ThisAnswerLetterUI or wherever input is built) may still use the cast and need a look for consistency. A test only needs to confirm that a fully filled wrong answer still frees every letter and clears every slot.